A window dragged by its thumb can be moved below the parent panel's bottom edge. The allowed moving area begins HeightOfAlarmArea pixels down from the top, but it is still as tall as the whole parent, so it extends past the bottom by that amount. Dragging should stop at the parent's real bottom edge, so a window can never be pushed partly out of sight.

The drag handler builds areaOfMovingRect with x 0, y HeightOfAlarmArea, width equal to the parent's ActualWidth minus WidthOfPassiveArea, and height equal to the parent's full ActualHeight. It then tests the moved rectangle against that area, using Intersect to see whether the window's width and height survive unchanged. Because the area is shifted down by HeightOfAlarmArea but not shortened, its bottom sits at HeightOfAlarmArea plus ActualHeight, below the panel. The comment's own example says it: a 1000 by 700 parent gives Rect(0, 50, 900, 700), with the bottom at 750. The same wrong bottom also drives any pinning to the bottom edge or corners.

I could leave the height alone and move the top to 0, but the alarm strip at the top has to stay off-limits. The right fix is to subtract HeightOfAlarmArea from heighthOfMovingArea so the area ends exactly at the parent's bottom. The header comment and the example comment also need to change, to Rect(0, 50, 900, 650) ending at 700. Edge case: a parent shorter than HeightOfAlarmArea would give a negative height, which the Rect constructor probably rejects, so that is worth checking. A test should confirm that with a 700-tall parent a window cannot move past y 700 minus its height, and that it still cannot enter the top strip.